Several scripts still cast the result of Instantiate to GameObject, either with a C-style (GameObject) prefix or with a trailing "as GameObject". The prefabs handed to Instantiate are GameObjects, so the casts are redundant. They clutter the code and produce redundant-cast warnings in the IDE, and the "as" form would quietly give null instead of failing loudly if something unexpected came back. The wanted outcome is that every Instantiate call in the Grid class, and the matching calls in the balloon, baked-shadow and picture setup scripts, assigns its result straight to its GameObject variable with no cast, and behaves exactly as before.

Right now Grid uses explicit (GameObject) casts on every Instantiate call. That covers Create, which clones GridPrefabsServer.SINGLETON["GRID"]. It covers the tile-building branches that clone PrefabTile for "ALWAYS CLEAN" tiles, normal tiles and shadow tiles. It covers the border loop that clones PrefabTileBorder, the floor loop that clones floor for every cell that is not a hole, and the general helper that clones prefab and then calls SetAt. Instantiate has a generic overload, Instantiate<T>(T original) where T is a UnityEngine.Object, and it returns T. Any call whose argument is already typed as GameObject therefore already produces a GameObject, so the cast adds nothing. The need is cleanup and consistency, not a behaviour fix.

The other route the code suggests is to keep a cast and standardise on one style, such as "as GameObject" everywhere. I prefer dropping the cast entirely. The generic return type carries the type information, and I don't want to mask a mismatch. This only works if each argument's static type really is GameObject. If PrefabTile, PrefabTileBorder, floor, prefab, Prefab_BakedShadows or picPrefab were declared as Object or Transform, the call would resolve to a different overload. The assignment to a GameObject variable would then fail to compile, whether the result came back as Object or as Transform. I probably need to confirm each field and local declaration, and also the indexer return type of GridPrefabsServer.SINGLETON and PicPrefabServer.SINGLETON. The compiler will catch any mismatch, which is reassuring. I also need a Unity version that has the generic overload.

Null handling stays the same. The helper already returns early when prefab is null, and nothing else in these call sites checks for null on the result. The same cleanup applies to SettingExpression for the ICON_QUAD balloon, to BakeShadows for the baked shadow, and to SetPicInfo for the current picture prefab, so the codebase stays uniform. The code after each Instantiate call, such as parenting, naming, tagging and positioning, stays as it is.

There is no new logic to test. The meaningful check is that the project compiles cleanly and that a scene which builds a grid produces the same clones as before. It should produce the same tiles with the same names and tags, borders under the grid transform, floor pieces only on non-hole cells, and the balloon, shadow and picture objects parented as before. A simple play-mode test could count the tiles created for a known grid and assert that each one is a GameObject with the expected name, which would pin down that behaviour is unchanged.